The text layout code that breaks strings into lines is hard to read and maintain. It gets the characters that separate lines and the characters it trims from wrapped words through an unclear `ViewerPreferences.DecryptString` call with an empty input, instead of stating them plainly. It also reads and writes token and line state through paired getter and setter methods. Line splitting should plainly happen on carriage return and line feed, and wrapped words should drop leading spaces. Token and line state should read like ordinary properties, so layout, wrapping and justification can be followed and changed with confidence.

Two things happen here. The block-layout method splits its input with `A_2.Split(...)` on characters from `ViewerPreferences.DecryptString("", 3)`. The wrapping loop trims overflowing words with characters from `DecryptString("", 12)`. Nobody reading the code can tell which characters those are. The loop also talks to `TextStyle` and `CountedText` through method calls: `token.Label()`, `token.Size()`, `token.Size(value)`, `token.Visible()`, `token.Level()`, `token.Index()` and `line.Enabled(true)`. The line measurer and the line emitter elsewhere are moving to property syntax on these types, so this file has to follow. If it keeps the call syntax it probably will not compile against the reworked types.

I write the separators as literals. The split uses `"\r\n".ToCharArray()`, and the trim after an overflow uses `" ".ToCharArray()`. That matches how the measuring code treats wrapped words, which is to trim leading spaces, then subtract `trimmed * spaceWidth` from the token size. I keep this as a char-array split rather than a string split. A CRLF pair then gives an empty entry between the two characters. The loop already deals with that through its `lines[i].Length == 0` branch, so I leave that behaviour alone instead of changing how blank lines count. For the accessors, each getter becomes a property read and each setter becomes an assignment, for example `token.Size = token.Size - trimmed * spaceWidth` and `line.Enabled = true`. The logic stays the same: the `2.14748365E+09f` sentinel checks, the `fits | allFit` loop condition, the overflow test `width > A_2`, and the way `position` advances by `token.Index + token.Level` or by `token.Level` alone on a break.

Some edge cases need care. A forced break, where `token.Visible` is true, must still mark the line `Enabled` and step past the break characters. When the token is not visible but the text overflows, the line gets laid out without `Enabled` set. The final line still gets `Enabled = true` so justification treats it like a paragraph end. The trim runs only on the overflow path, so a word that starts with spaces mid-line keeps them. Other callers of `TextStyle` and `CountedText` across the project need a look, since any that still use the call syntax will probably break.

A test should lay out text that contains CRLF, bare LF and bare CR, then check the line count and the drawn text. It should wrap a long space-separated string into a narrow width and check that wrapped lines carry no leading spaces and that measured widths shrink to match. It should also check that justified output leaves forced-break lines and the last line unstretched, just as it did before.